Two inventory bugs need fixing. After the inventory is reset to its default slots, a slot looks empty but is still treated as occupied. Using an item that has no effect of its own can also fire the effect of a different item picked up earlier. Level 81 and Level 7 both show these as wrong behaviour, and each needs a test that guards it.

Today `SetDefaultSlots` clears each slot's sprite and disables its collider, but it leaves `slotInfo.isActive` as it was. A reset slot is then still counted as taken. Worse, the interaction target and method (`objSend`, `methodName`) live as single fields on `InventoryController`. Picking up any item that has them overwrites the shared pair. Using any item afterwards fires that pair, even an item that never had a use. I'm moving the target and method onto each slot's `SlotInfo`, so only the slot being used can trigger, and clearing `isActive` on reset. The old fields stay, marked as unused, so existing inspector references still work.

Two tests pin this down. On Level81, after `SetDefaultSlots`, Slot1 must report `isActive` false. On Level7, I take the crowbar first and then the key, which is probably moved within reach so both are held together. Then I drag Slot2 to the door. The door must open, and LittleDoor's local y must stay at 0.4, which shows the crowbar's stored call did not fire.